In Slot354 the slot switcher never changes mode when the game moves into or out of free spins. That covers entering free spins from scatters, resuming free spins after a reload, and returning to regular play when free spins end. The switcher should follow these game-state transitions so the visuals match the current mode, and it should stop listening when the component is torn down.

The class already has handlers for these cases: ToFreeSpinModeRecovery takes an Event, and alongside it are ToFreeSpinModeTriggered and ToRegularModeEvent. Initialize only calls base.Initialize and _slotSwitcher.Initialize, though. As far as the visible code goes, nothing hooks the handlers to the state machine, so they probably never run. I need to wire them to the transitions on _gameStateMachine. Those are GetInitToFreeSpinRecovery for recovery, GetScatterToFreeSpin for the normal trigger, and GetStopToEndFreeSpin for going back to regular mode. The accessors look like extension methods from TelmeRia.Shared.Slot.SlotCommon.GameStateMachine, so that namespace needs importing.

I'll attach the handlers in an override of Subscribe, after calling base. I'll detach them in Unsubscribe before calling base, so the order mirrors setup. I prefer this over subscribing in Initialize, because it keeps the pairing with unsubscription symmetric and avoids handlers piling up if the component is re-subscribed. A test should fire each of the three transitions and check that the switcher reaches the expected mode. It should also check that nothing reacts after Unsubscribe.